Titles can be fetched, worn and taken off only through direct service calls. The role panel has no title page, so a player cannot see which titles they own or wear or remove one from the UI. I want a title tab on the role info panel. It should list every owned title with a button whose label reads "佩戴" (wear) or "脱下" (take off). The list must stay current whenever the title data changes.

Today the feature test only calls CServicesPlayer.SendGetTitleData, SendPutOnTitle and SendPutDownTitle, then polls PadDataManager._roleInfoData.TitleDic. Nothing on screen reflects titles. Pad_RoleInfoData already updates TitleDic in its receive handlers, OnLoseTitle, SPutOnTitle and SPutDownTitle, but no view is told about those updates. I am giving Pad_RoleInfo a TitlePage, a TitleItem template and a TitleGrid. The tab handler activates the page and requests the title data. A ShowTitles method rebuilds the rows from TitleDic, ordered by key. It grows the grid by instantiating the template, hides any extra rows left over when a title is lost, and repositions the grid. Each handler in the data class then calls a private ShowTitles that forwards to the panel only when GUIManager._Pad_RoleInfo exists and IsShow() is true. I prefer this to polling or to refreshing from the button click: server replies and lost titles both update the view, and a closed panel is left alone.

The wear/take-off button wiring and the label text probably live in TemplateTitle.InitTitleContent, and that still needs a look. The test should work through the UI. It opens App16, clicks TitleTab, and waits for the "佩戴" label next to "初出茅庐". It then clicks the button, waits for "脱下", and asserts isTakeOn for 1001. It clicks again and checks that the label is back to "佩戴".